The Warengruppen details dialog keeps its own copy of the new/edit/save/lock/close handling that the other master-data detail dialogs share. Bugs fixed there do not reach it, and it behaves slightly differently. It should behave like the other master-data dialogs. The operator percentages for levels 1 to 9, which live in a separate table, must still be loaded and saved with the record.

I am moving formKAWGSQLdetails onto the shared formStammdatendetails base. The code file drops its private cmd, lock and bNeuanlage handling. It now supplies only the field SQL, the field mapping and the level rows. The designer file must follow. It still declares uGroupBox1, tbNr and btnNeu, and it wires FormClosing and Shown to formKAWGSQLdetails_FormClosing and formKAWGSQLdetails_Shown. Those handlers go away with the old code. If the declarations stayed, they would hide the base members that the base's Felder_leeren and record loading write to (uGroupBox1.Controls, tbNr.Text). The base would then work on controls that are not on the form. So I delete those three fields and wire the events to formStammdatendetails_FormClosing and formStammdatendetails_Shown. I still need to check that those handlers and controls are accessible from the subclass, not private. I keep the Ebenen group box and level text boxes here, because they belong only to this form.

For the level percentages, the base gets hooks: one that reads them after the main record, and one that writes them after the main record inside the same try. That way a database error there leaves the dialog as it is. When a record has no row for a level, that level stays 0. The base's Felder_leeren only clears uGroupBox1, so the derived form has to override it to clear uGroupBoxEbenen too. I made it virtual for that reason. Tests should cover four things: opening an existing group fills the fields and the levels, opening with 0 gives an empty new record, saving writes the levels under the new or existing number, and showing and closing still hide and restore the list form.